The task scheduling domain code has accumulated dead weight that produces compiler and analyzer warnings and makes the files harder to read. There are unused using directives, a StringBuilder allocated on every loop iteration and never used, and a temporary variable that only forwards a value. I want these cleaned up without changing behaviour, so the build output is quieter and the code is easier to follow.

In this service, both loops over item.variableMap create a new StringBuilder named propSB for every entry. Nothing ever appends to it or reads it, so it is a wasted allocation per variable and triggers unused-variable warnings. The two HTTP helpers, on a 200 OK, read the response body into a local msg and then assign it to res.Msg. Assigning the awaited ReadAsStringAsync result straight to res.Msg does the same thing in one step and keeps ConfigureAwait(false). The using for System.Net.Http looks redundant. The response objects seem to be handled through var and member access, and the namespace is probably also available through global usings. I still need a build to confirm nothing named from that namespace breaks. ParamConfigManager and RedisManager import MQTTnet without using it, so I will drop those imports too.

I am deliberately not touching System.Text or anything else that might still be referenced. This pass only removes declarations the compiler can prove are dead and inlines the forwarding msg local. Beyond a clean build, there is no new behaviour to test. Existing tests should show that the variable-mapping loops produce the same output, and that a successful response still puts the raw body text in res.Msg while the non-OK branch stays unchanged.